In WeaponAura, the setup that spawns the aura copies for the left and right light and heavy weapons copies each source weapon's local position by rebuilding a new Vector3 from its x, y and z components. The resulting lines are long and repetitive. One of them is also formatted differently from the others, missing spaces after its commas. This makes the four weapon loops harder to read and compare. I want those position assignments to read as simply as the rotation assignments next to them, with behavior left unchanged: each aura copy must still sit exactly where its source weapon sits.

Right now each of the four loops over MCS.WeaponsLeftLight, WeaponsRightLight, WeaponsLeftHeavy and WeaponsRightHeavy does the same steps. It instantiates a copy of the weapon and parents it to the weapon's parent with SetParent(..., false). It scales it by ScaleMod, then sets its localPosition by building a new Vector3 from the source's localPosition.x, .y and .z. The next line sets localRotation by assigning the source's localRotation straight across. After that the copy is deactivated and its material is backed up. The position line is the odd one out. It reads the same property three times to rebuild a value the property already returns, and in the right-light loop it has inconsistent spacing.

There is no real bug to chase. This is a readability cleanup. Vector3 in Unity is a struct, and localPosition returns a copy by value. Assigning it directly therefore gives the aura the same coordinates as building a new Vector3 from its components, and nothing ends up aliased to the source transform. That is the same reason the existing rotation line can assign localRotation directly, so matching that form makes the two adjacent lines parallel.

I considered going further, for example pulling the repeated body of the four loops into one helper that takes the source array. The code clearly invites that, since the four blocks differ only in which array they read. But a helper would also have to handle whichever list or backup storage each loop writes into, and that lies past the lines I'm touching. I'd rather keep this change narrow and not risk altering where copies or backups are stored. Caching the source transform in a local variable would shorten things too, but it would be a second style change layered on the first. Direct assignment alone already gets the lines to a readable length.

Edge cases are minimal. The value still comes from the same source transform at the same point in the loop: after SetParent and the scale change, before SetActive(false). Ordering relative to the parent change is preserved, so the local coordinates still mean the same thing in the shared parent's space. The comment in the left-light loop saying the copy sits where the weapon sits remains accurate. Nothing else in the file needs to change for this, and no callers are affected, since no signatures or fields change.

For verification, a test or a quick check in play mode should confirm that each aura copy, for all four weapon groups, has a localPosition equal to its source weapon's localPosition and the same parent. It should also confirm that moving the source weapon afterward does not move the copy, which guards the by-value behavior. It is also worth confirming that the copies still start inactive and that their localRotation and scaled localScale are as before, so the cleanup provably left the rest of the setup alone.